The processed-email viewer tab still talks to the old in-process backend: the old global parser list and email-fetching calls, fields read straight off the email object. The rest of the UI now goes through the API client proxy and the shared items store, so this tab no longer fits with them. It needs to load the email, attachment sizes and processing log from the backend service. It should list parsers from the store and create HTML-tag fields there. It should open tabs through the main window's tab manager. What the user sees should stay as it is.

Today the tab pulls the full email through Wrapper.GetEmailFromProcessedEmails on its background worker. It checks is_only_uid, reads body_html, events and field_value_pairs directly off the Email, and gets the attachment list from Wrapper.GetAttachmentList. The context menu walks Wrapper.email_parsers and formats names with a GetEPItemName converter. Creating an HTML-tag field adds it to the parser's own fields collection, and link clicks route through main_window.W. None of that exists in the API-client world. There, Email is a plain model with a fields.internal_dict of name to values, parsers and fields live in ItemsStore, and backend work is done through client calls.

The email now comes from a queued backend task. So in the worker I begin the get-email task and poll its result every 200 ms while the status is Queued, Enqueued or Running. I throw if it ends Errored, and the existing catch in the worker turns that into a debug message. I could have kept a synchronous call, but the proxy exposes the begin/poll pair, and the Gmail labels dialog already polls that way. Polling on the background worker is fine because it never blocks the UI thread.

The old convenience properties are gone, so I need small helpers over internal_dict. An email counts as "only uid" when it has no fields dictionary or the dictionary is empty; that replaces is_only_uid. GetValues does a null-safe TryGetValue. The HTML body is the first value of the body-HTML field constant, or an empty string, so TryGetHTMLNodeFromXPath and the new field's test input never get null. Attachment names come from the attachment-array field. Sizes come from client.GetAttachmentsSize, and I only make that call when there are names. I pair sizes with names by index and fall back to 0 if the backend returns fewer sizes, so the list never fails on an index mismatch.

The processing log used to be email.events. Now I ask client.IsEmailProcessed and fetch GetEmailLog only when it is true, and carry the log in a new processing_log member of the completed-args. Its emptiness then drives the "downloaded but not processed" text, as events did. Because the dependency properties no longer feed the browsers the way they used to, I push the HTML into both web browsers with BrowserBehavior.SetHtml. I also set listbox_email_fields.ItemsSource from the dictionary keys, then reselect last_field_name so the field the user was on stays selected after a reload.

For the new HTML-tag field, the model renamed field_name to name and belongs_to_the_email_parser_id to belongs_to_the_parser_id. I also set group_number from the parser, so the items list (which filters by group) shows the field. I set the capture method to tag properties, since the CSS/property tuples filled below belong to that mode. The field goes into ItemsStore.fields rather than the parser, and ids come from client.GetNewId. Menu headers use ItemsStore.GetItemName. Tab navigation moves to main_window.tab_manager, with ShowEmail replacing ShowEmailInProcessedEmailTab.

For tests I'd pin down three cases. First, an email with an empty fields dictionary takes the only-uid path without touching attachments or the log. Second, a body-less email yields empty HTML rather than a crash. Third, fewer sizes than names gives zero sizes. Beyond those, an errored email task must surface as an error and not loop forever, an unprocessed email must show the "not processed" text, and a field created from a click must land in the store with the parser's id and group. Whether BrowserBehavior.SetHtml behaves well when it is handed an empty string still needs a look.